Several in-run behaviours are wrong, and the HUD tests do not catch them. The size pop effect treats its configured scales as offsets added to the current scale rather than as the scales to reach, so the configured values do not describe the sizes it passes through. Once the tutorial is finished and no pet has been chosen, the default pet 100 may fail to appear. Boss shots pick their sideways direction from the target's side of the centre rather than from where the shot is. These need fixing and covering by tests.

SizeChangeController chains three HOTween scale tweens with the relative flag set, so each target is added to the current scale. The existing test is written around that, with offsets like 0.2, -0.2 and -1. I am switching the tweens to absolute targets so that timeA/scaleA and the rest read as actual sizes. The test's scene line then becomes scaleA=1.2, scaleB=1, scaleC=0: the object grows, settles back to normal and then shrinks to nothing, which is what the old offsets added up to from a unit scale.

In PetPositionFix, when GetUsedPet returns null we call SetDefaultPet(100) and then ask GetUsedPet again. That second read probably still finds no chosen pet, so usedPet stays null and no pet is built. Reading GetDefaultPet instead returns the pet just set. The test should clear the guide index, record the model's child count, call SetupPetPosition, and expect a new container whose first child is pet100(Clone). This has to happen before UsePet(102), while no pet is chosen yet.

BossAttacker flips velocityX when targetPosition.x < 0. That is only right when the shot starts at the centre. Comparing against transform.localPosition.x steers the shot toward the boss from either side. The RunTests case places the boss at x 1 and the shot to its right, then checks that after one frame the shot's local x has moved into the range between 1 and 2.99. I am also adding a check that posting a SHIELD countdown after the magnet expires puts its timer at (-260, 393, 0). This pins the timer layout once an earlier timer has gone.